The named-style update dialog's view class should go by the name StyleUpdateView rather than UpdateNamedStylesView. The command that opens it, and the registration that lets the frame manager show it as a floating view, both still use the old name and need to follow the rename.

The command collects the report's named styles, including the values format style, into a list. It opens the dialog through _env.FrameManager.ShowFloatingModal with typeof(UpdateNamedStylesView), passing the list plus NamedStyleUpdatedDelegate and ThemeUpdatedDelegate callbacks. It then sets NewFormatApplied and raises the formatting generation. The view class is being renamed to StyleUpdateView, so every typeof reference to the old name has to move with it. Otherwise the code will not compile, or the type handed over will no longer match the registered floating view.

I only swap the type in the ShowFloatingModal call. The argument array and its order stay exactly as they are, because the view's constructor probably still expects the styles list followed by the two delegates. The FloatingViewTypeAttribute registration elsewhere gets the same rename. I still need to search the project for any remaining mentions of UpdateNamedStylesView, including the view file itself. A test should check that the dialog opens as a floating modal and that style and theme edits still reach the report through the callbacks.